The visual data that charts export is built by hand-concatenating numbers and rectangles into JSON-like text, so layer opacity and viewport values come out inconsistently. Make these come out the same way as other serialized fields, so consumers of the visual data can parse it reliably.

In this layer's Serialize method, opacity goes through plain string concatenation of this.Opacity, and the viewport is spelled out by hand as an object with left, top, width and height. That relies on the default double-to-string conversion, which can differ by culture (a comma decimal separator would break the output) and may produce forms such as NaN or Infinity that a parser rejects. Nearby code, such as the axis serialization, already calls VisualDataSerializer.Serialize for Viewport and LabelsViewport, so a shared helper exists and this layer is simply not using it.

I am routing both opacity and viewport through VisualDataSerializer.Serialize rather than patching the inline concatenation with invariant-culture formatting, so that rectangle and number formatting lives in one place. The same cleanup is needed in the pie, chart and axis serializers. I am leaving name and type as quoted strings. A test should serialize a layer under a non-English culture with fractional opacity and viewport values and check that the output parses and matches what the helper produces.